The view model command settings on ActivityRealizeActivityViewModel still list individual extended command kinds (Open, Delete, Create, Duplicate). The other view models are being moved to one general command kind. This one should follow, so every view model declares its extended commands the same way.

Right now ActivityRealizeActivityViewModel passes ViewModelCommandSettings a flag combination of Open, Delete, Create and Duplicate. The same move is happening in many other view models: MailViewModel, FormViewModel, ProjectRootViewModel, ActivityViewModel and others all get SupportedExtendedViewModelCommandKind.Generic in place of their specific kinds. RefiningTestCaseViewModel is the exception: its second argument becomes Dynamic. So this attribute would be left as the odd one out, and the specific members it uses are probably being retired. I swap each of the four operands for Generic and keep the multi-line OR layout, the same way the other files are done. That keeps the edit mechanical and easy to review.

If the enum is a flags type, Generic ORed four times is just Generic. This view model then no longer separates open, delete, create and duplicate in its settings. How the framework treats Generic still needs a look. The same goes for any code that tests these specific flags on this type. A test should check that the attribute on ActivityRealizeActivityViewModel resolves to the general kind, and that the view model still gets the commands it used to expose.